The navigation bar in the ad-management tool strip still checks object kinds by names that no longer match the current object-type set. The account, negative-keyword and sitelink-style levels now go by other names elsewhere in the code, so this control is out of step and probably no longer builds. The breadcrumb should behave as before: the account label, the folder link and campaign label for objects below a campaign, the name for campaign negatives, and the account text refreshed on a language change. All of it should use the current type names.

The control sets its breadcrumb labels from `semObj.ObjectType`. An account shows `lblNavi1`, with the text varying in workspace view. Campaign-level descendants walk up the parent chain to fill the folder link and the campaign label. The negative-keyword object shows its own name. The refresh handler resets the account text from `SR.NavigateLinkAccountText`. The checks still use `SubmitArea`, `WapCreative`, `Sitelink` and `CampaignNegativeWordList`. Related controls are already moving from older members to consolidated ones such as `Account`, `OrderItem`, `Ad` and `Monitor`, so these references are probably stale too.

I'll map each old member to its current one. `SubmitArea` becomes `Account`, in the first branch, in the walk-up loop guard and in the refresh check. `CampaignNegativeWordList` becomes `NegativeOrderItem`. The creative-like entries in the descendant condition become `Ad` and `SublinkAd`. This gives a few repeated `Ad` comparisons. They are harmless, and I'd rather keep this a one-to-one mapping than restructure the condition here. The loop guard matters most. If it tested a type that never appears, the walk would not stop below the account. It would climb to the root, and a folder above the account could be taken as the link. So the guard has to use the same member as the first branch, `Account`.

Other controls that switch on these types need the same renaming. The context-menu code, the duplicate-filter dialog and the tree's leaf-level bounds are already affected. Any remaining references across the project still need a look. Tests should cover several cases:
- An `Account` object shows only the account label.
- An `AdGroup`, `Ad`, `SublinkAd`, `Phone` or `Location` object under a folder and campaign shows the folder link and the campaign name, without going past the account.
- A `NegativeOrderItem` shows its name.
- A resource refresh updates the label only when the current object is an account.